One test both asserts that the conforming traditional sample passes every default table at level 2 and checks that binary header items are read as integers. When it fails, its name does not say which behaviour broke. It should cover only the integer check, under a name that says so.

Right now ConformingTraditionalSamplePassesDefaultTables runs TraditionalChecks for every default MRT config with LEVEL2 included and asserts that all results pass. It then asserts that including level 2 adds exactly one result for configs[1]. After that it sets the GCA byte on the type-4 record to 5 and checks how that binary item is judged. Only that last part is about binary items being compared as integers. The method name describes the first part, so a failure in the integer check would look like a conformance failure, and the reverse is also true.

I am renaming the method to BinaryHeaderItemsAreCheckedAsIntegers and dropping the loop over configs, the LEVEL2 inclusion and the count comparison, so the test only mutates the transaction and asserts on that result. I still need to check that the remaining assertions give the same outcome with a default TestingOptions, now that LEVEL2 is not included. I also need to confirm that some other test still asserts that the conforming sample passes the default tables, so that coverage is not lost.